The help panel setup in HelpController carries clutter. One field name, tarGetPos, is misspelled. Two screen-ratio locals, screenRatio and multiple, are computed in initialization but never used. I want this tidied so the code reads cleanly, with no change to behaviour.

Right now the initialization in HelpController hides help_2_Obj and help_3_Obj. It then computes screenRatio from Screen.width over Screen.height, and a multiple derived from it. Neither value is used. After that it fills a three-element tarGetPos array with fixed positions at x 2.6 and y values of -4, -4.45 and -4.9, and creates exitPosDic. The odd capitalisation in tarGetPos reads like a typo. The two dead locals suggest position scaling that never happens, which could mislead a reader.

I'll rename the field to targetPos and drop both locals. I won't wire multiple into the positions, even though the code half-suggests that. Doing so would change where things land on screen, and this is meant to be a cleanup only. The field is private, so the rename should be confined to this class. I still need to update every other use of tarGetPos within it, probably in the code that moves items toward those targets, or it won't compile. Removing the division has no side effects. No new test is needed beyond checking that the help animations still reach the same three positions.